The end-of-run time-attack screen still polls Rewired actions under the old names TouchMenu, ResetCheckpoint and MenuAccept. The input setup has been reorganised around Default and Menu categories, so these identifiers no longer match it. The screen's controls need to keep working under the new names.

Today ProcessInput does two things. On the frame TouchMenu goes down it opens the in-game options menu through InGameOptionsMenuManager. Otherwise, while ResetCheckpoint or MenuAccept is held, it broadcasts TimeAttackHideEndOfRunEvent. The Rewired constants now group actions by category, with prefixed names such as Default_OpenInGameMenu, Default_ResetRun and Menu_UISubmit. The old names are probably gone from RewiredConsts, so this file will likely stop compiling until it follows suit. The sibling UI input handlers are being moved to the same names, and I want this one consistent with them.

I'm only mapping each old action to its new counterpart. The if/else order and the GetButtonDown versus GetButton calls stay as they are. The menu keeps priority, so a frame with both inputs still opens the menu and does not hide the screen. Submit and reset both stay held-button checks. One thing I still need to confirm is that the active map category at this point actually contains both Default_ResetRun and Menu_UISubmit. A test should pin down three cases: the open-menu action shows the options menu; reset alone hides the end-of-run screen; submit alone also hides it.